The warp-in and death sound lookups by spacecraft size still read each entry's size and event reference under names the size-to-audio entries probably no longer use, so this code fails to build. The lookups should use the entries' current member names and still return the same sound for each size.

Each lookup loops over its list, WarpInAudioBySizes or DeathAudioBySizes. It returns the event reference of the first entry whose size equals the requested spaceCraftSize, and otherwise falls through to the code after the loop. The break is only in the member names. The entries now seem to expose Size and AudioEventReference instead of SpaceCraftSize and EventReference. I could add the old names back to the entry type as aliases. That would leave two names for the same data, so I'd rather update the callers here and keep the matching logic exactly as it is.

The first match still wins, duplicate sizes behave as before, and the fallback for an unmatched size stays the same. I still need to search the project for other uses of the old names. I also need to check that renaming serialized fields on the entry type kept the configured sound assignments. A test should check that each configured size returns its own reference in both lists and that an unmatched size still reaches the existing fallback.